The depreciation-plan print routine gates printing on a local boolean named `bokatko`. The name says nothing about its role, and so do the comment that explains how the flag behaves when the stored procedure fails or returns no rows. Anyone reading the period-end check has to trace every assignment to learn that it means "go ahead and print". The variable should have a name that plainly reads as "print or not", and the comment should match it. Printing behaviour must stay exactly as it is today.

In the else-branch of the print routine, a local flag starts out true. When the `CALLAZA_HODPP` item converts to "Y", the code runs the `_DajUdaje` stored procedure. If that call succeeds and returns rows, the code compares the converted `CALLAZA_EDO` date with `datKoncaObdobia`. If the date is later, it shows the `CALLAZA_m_TlacOdpisovyPlan_01` message and sets the flag to false. Afterwards the flag decides whether the year-end hashtable gets built and the plan is printed. When the procedure fails or returns no rows, the flag stays true, and the existing comment already says so. The only problem is the name `bokatko`, which is unclear and says nothing about printing.

I'll rename it to `bTlacit`. That fits the `b` prefix and the Slovak naming already used in the file (`TlacOdpisovyPlan`, `datKoncaObdobia`), and it reads as "print". I'm not pulling the check out into a helper method or flipping the flag into a "block print" sense. A helper would move logic around for no gain, and inverting the flag would change every assignment and the condition, which means more risk of breaking the default-true path.

The rename touches the declaration, the false assignment, the final `if`, and the comment that names the variable. The variable is local to this method, so nothing outside it needs to change. Behaviour stays the same, including the case where printing still goes ahead after the procedure errors. A quick check should confirm the file still compiles. It should also confirm three paths still behave as before: printing goes ahead with HODPP not set to "Y", printing is blocked when EDO is later than the period end, and printing goes ahead when the procedure returns no rows.